When an officer reviews uploaded documents at the third approval step of a FEL applicant licence (ApprovalAct03), they can accept some documents and refuse others with a remark. Nothing currently guarantees that a remark typed against one refused document is stored only for that document. A stray or duplicated remark on an accepted document would confuse the applicant about what to fix. We want a regression test showing that only the refused document gets a remark entry and that each document's accepted or refused flag is saved as the officer set it.

The ApprovalAct03 POST handler takes an FELApprovalViewModel. Its MstDocUploadViewModel list carries, per uploaded document, an is_satisfied flag and a doc_remark. The handler probably writes remarks into t_trx_uploaded_document_remarks and updates is_satisfied on t_trx_uploaded_document. What is not pinned down anywhere is that a remark from one row stays with that row. A loop that reuses a variable, or writes a remark row for every document including accepted ones, would slip by unnoticed. I am not planning to change the controller here. The job is to lock the expected behaviour in place in this test class, next to the existing workflow tests.

The test builds its own data. It creates a draft licence of type LC07 with SOP WL12, plus two active uploaded documents, an identity document (UPL01) and a medical certificate (UPL02). Their created_date values are a minute apart, so any ordering by date is predictable. It starts the "FELApplicant-WL12" workflow and, as the officer, approves the first two steps with "Y" to reach the act-03 step, which it finds through the existing OpenStep helper. Then it drives the controller the way the browser does. It GETs ApprovalAct03 to get a real model, marks the identity document satisfied, refuses the medical one with a remark, sets action_N to "N" on the fake request form, and posts the model back.

For the assertions, I filter the remarks table down to the two document IDs created in this test. That table is shared with other tests, so a global count would be fragile. I map each row to a category:remark string, which makes a failure message easy to read. The only expected entry is "UPL02:The medical certificate has expired". That rules out both a copied remark on UPL01 and an empty remark row for the accepted document.

I also assert the persisted is_satisfied values as nullable booleans, true for identity and false for medical. That catches the case where the flags get swapped or are never written on a refusal. Because the test uses fresh GUIDs for every key, it does not collide with other runs.